The fixed-deposit account info form is out of step with the account enums the rest of the app now uses. Its cancelled-state check and its summary switch refer to member names that no longer match. As a result, 定活两便 accounts get the 零存整取 summary, and 教育储蓄 accounts have no summary at all. The form should build again and show the right summary and state for every fixed-deposit type.

Right now the state label compares the account's State, by numeric value, against emAccState.已注销. It shows "已注销" in red on a match and "正常" otherwise. The neighbouring forms and the business layer now compare against emAccState.Logout and set emAccState.Normol, so this form should use the same Logout member. I'll keep the numeric comparison, the "已注销"/"正常" text and the red colour as they are.

The bigger problem is in GetMsg. It groups 定活两便 with 零存整取 under GetLcZq and routes a 活期利比 member to GetDhLb. By its name, GetDhLb is the 定活两便 summary, and 活期利比 probably isn't a member of emAccDepositFixedType at all. AddLcZq takes a fixType so it can create both the plain and the education variant of 零存整取. That means 教育储蓄 belongs with 零存整取, and 定活两便 should move to GetDhLb. Adding a separate case just for 教育储蓄 would duplicate GetLcZq for no gain.

The switch throws for any type without a case, so every type the add paths can create needs a branch. The other forms that use Logout and the renamed date and insure members should compile against the same enums, though it is worth a quick look to confirm that. A test should check that each fixed type reaches its intended summary method, with 教育储蓄 and 零存整取 giving the same result. It should also check that a Logout account shows "已注销" in red.